The report adapter code carries a few statements that do nothing: variables reset to the empty string right after being declared that way, and a null guard on the SQL string that can probably never fire. They mislead readers and should go, with query behaviour left as it is.

In two methods that build SQL, strSql is declared as "" and then set to "" again on the next line before the += appends begin. The second assignment has no effect, so dropping it leaves the built statements unchanged. The other spot is sql = sql ?? "" after the form-dependent branches. Its comment says it covers the case where vForm matches neither form, so that FDW_SQL gets "" and not null. That only matters if sql can still be null at that point.

Before deleting the guard I need to check where sql is declared. It is only redundant if sql starts as a non-null value, probably "", and no branch sets it to null. If so, the guard and its comment describe a case that cannot happen and only suggest a null risk that isn't real. If sql can start as null, the right fix is to initialise it to "" at the declaration, not to keep a fallback after the branches. The later binding of all five parameters does not change either way. A useful test is to call the method with a vForm value matching neither form and confirm FDW_SQL gets an empty string.